The test for the clickable texture list checks that clicks cycle its textures and build the outlined label, but it never checks what the list sends to its recipient. The message goes to the button under a name nothing handles, so the argument passed on each click is never checked. The test should confirm that the recipient gets the argument matching the current texture.

Right now the test sets `list.recipient` to the button's transform and `list.message` to "OnNothing". That effectively disables the delivery path: whatever argument `OnClicked` forwards goes nowhere observable. The test clicks twice, which wraps the list back to the first texture, and checks `list.textures[0]` against the `guiTexture`. But a wrong index into `arguments`, or no send at all, would still pass.

I'll point the list at a separate recipient object that has a `guiText`, and use "SetText" as the message, which probably writes the string argument into that text. I still need to confirm the recipient carries a component that handles it, and set it up earlier in the test. After the two clicks, the recipient's text should equal "single". That ties the argument to the same wrapped index as the texture, so it pins down the wrap-around case and not just the first step. The existing label and outline assertions stay as they are.